When an XCP command's reply is lost and the command gets retried, the retry path crashes with an InvalidCastException unless the transport produces BLE packets. Any transport whose packets are of another type therefore cannot survive a single dropped reply. That defeats the point of retrying. A lost reply should be retried the same way no matter which packet type the transport creates, and the retry log line should still show the command bytes. There should also be a regression test covering this.

Right now the retry loop in the command base calls Receive, and when that fails it logs "Retrying command …" before trying again. To get the bytes for that log line it casts Packet to BlePacket and reads its Data. The packet comes from the transport's CreatePacket, so any transport that returns some other IPacket throws an InvalidCastException right there. The retry never happens, and the caller sees a cast error instead of a retry or a TimeoutException. The cast is only there to serve the log message.

The fix is to read the bytes through the IPacket interface itself. I will allocate a byte array of Packet.Length, fill it with Packet.Read, and format that with BitConverter.ToString. One alternative is an `is BlePacket` check that logs nothing for other packet types, but that only hides the bytes. Another is adding a Data property to IPacket, but that widens the interface for every implementer. Read and Length are already part of the contract, so nothing else needs to change. For BlePacket the logged bytes should probably match what Data gave before, but that depends on how its Length and Read line up with Data, which I still need to check.

The test needs to force exactly one lost reply over a transport that is not BLE-typed. I will subclass XcpBleTransport and re-implement ITransport.CreatePacket explicitly so it returns a small array-backed PlainPacket. The XcpSlaveLink drops the first GET_STATUS (0xFD) reply. The test then connects, asserts that GetStatus returns a non-null result, and asserts that the slave saw the commands 0xFF, 0xFD, 0xFD. Those assertions pin down that the connect went through, the retry happened once, and nothing threw.